The multi-level select field breaks when it looks up an item by its URL. The SPListItem it returns belongs to a web that has already been disposed, so any later use of that item fails. This includes self-referencing lists, where items have no parent. The field should return items that callers can still use and that get cleaned up properly.

Both lookup paths, the property that reads the item through SPContext.Current.Site and the method that takes a site, open the web inside a using block. They call GetListItem and return the item from inside that block. The web is therefore disposed before the caller ever touches the item, and a later read of the item's fields or of its ParentList runs against a closed web. I will drop the using blocks and leave the web open. The caller then takes ownership and disposes the item's ParentList.ParentWeb. Wrapping the item in some holder type would also work, but it would change every caller's signature for a small gain.

I still need to check each caller to confirm it actually disposes ParentList.ParentWeb. Otherwise the fix just turns a disposed-object failure into a leak. The tree-building code changes alongside this. It skips recursing into a list that looks itself up, and it treats a LookupId of 0 as a top-level node. A test should switch ListUrl to a self-lookup list such as Areas and check that the nested node renders. It should also check that FindValue still returns null for a missing title.